A plant that has no grade-up items, such as the chomper, skips a grade when it is unlocked and opened in the shop panel. It jumps from grade 1 straight to grade 3. It should go up for free one grade at a time, so that after opening it shows grade 2.

Right now the method builds `rt_2` and `rt_3` from `t1` and `t2`, the slots whose `Count_Is_Max` is false, and then runs two independent checks. If `rt_2` is empty and the slot's `Data.quality` is 1, it calls `Get_Up_Lv_Plant(2)`. That call probably raises `quality` to 2 and rebuilds the upgrade list. The second check then runs in the same pass. It sees `quality == 2`, but `rt_3` still comes from the old `t2`. For a plant with no upgrade items both lists are empty, so it also calls `Get_Up_Lv_Plant(3)` and the plant jumps two grades at once.

I could recompute `rt_3` after the first grade-up. The simpler fix is to make the grade-3 check an `else if`. A plant that was just raised to 2 then waits for the next pass, which evaluates its rebuilt list. Plants that are already at grade 2 when the method runs still reach the grade-3 check as before. The test should unlock and open the chomper and assert that it shows grade 2, not 3. I will also update the comment.